Several gameplay scripts carry noisy, hard-to-read code: redundant casts, extra parentheses around chained assignments, roundabout negated comparisons, needless `base.` qualifiers and unused locals. In the snake spawning code the Player, AI opponent and preview snake setups are cluttered this way. This should be tidied to plain, idiomatic Unity C# so it is easier to maintain, with no change in gameplay behaviour.

In the spawn code, the player's initial heading is computed with Mathf.Atan2 and converted to degrees by multiplying by 180 and dividing by a double constant cast to float. Unity's Mathf.PI is the same single-precision value, so using it drops the cast without changing the angle. The chained assignments that set TargetForward and ForwardAngle together are wrapped in parentheses that add nothing, since assignment is right-associative and yields the assigned value. Removing them leaves each snake's initial heading exactly as before. The same idea applies in the sibling files: Mathf.Deg2Rad instead of a hand-written conversion, `!=` instead of a negated `==`, and dropping a cast on Instantiate, an extra cast in a division, a redundant local and unused saturation locals.

The one place that needs care is the preview snake, which calls SetName with `base.name`. Changing it to plain `name` only keeps the behaviour if no parameter or local called `name` is in scope in that method. The other spawn methods take a `name` argument, so I still need to check the preview method's signature; otherwise the preview would pick up a different string. There is little to test beyond checking that the player, AI opponents and preview snake still spawn with the same headings and names, and that the project compiles with no new warnings.